The private waiting flag in the fail tutorial is named IsWaiting. That looks like a public property and doesn't match the project's underscore-camelCase convention for private fields such as _instance. Rename it to follow the convention, consistently with the sibling tutorial classes, and change no behaviour.

TutorialFail keeps a private bool, IsWaiting. WaitForTransition sets it to true, CallTransition clears it before calling NextStep, and the static TutorialNextStep reads it through _instance before forwarding. The PascalCase name suggests a public member, even though the field sits next to _instance, which already uses the underscore prefix. TutorialForceShop and TutorialPowerup declare the same flag in the same way, so I'm renaming it to _isWaiting in all three rather than fixing only one. I'm not turning it into a property, because nothing outside the class needs it and that would add surface for no gain.

The field is private, so the references to update are the ones inside each class. That includes the comment in TutorialPowerup that names the flag. A project-wide search for the old name is still worth doing in case reflection or a serialized reference uses it. The logic doesn't change: TutorialNextStep still returns whether a transition was called. A test only needs to confirm that calling TutorialNextStep before WaitForTransition does nothing, and that calling it after advances exactly once.